Turning on the Technical_FullTextSearch setting from the settings page has no effect on autocomplete. The page saves the value as "True", but the metadata autocomplete only recognises the exact lowercase "true". It should honour the setting either way, so full-text suggestions actually appear once an admin enables them.

Today the autocomplete metadata action reads Technical_FullTextSearch through _applicationSettingService.GetSettingValue and compares the result to the exact string "true". Any other value falls back to the plain content search. The settings page stores the boolean as "True", probably because it uses bool's ToString. So a setting switched on through the UI never reaches AutoCompleteMetadataFullTextSearch, and the existing comment even records the "True" case as falling back. I'll parse the value with bool.TryParse and use full-text search only when parsing succeeds and the result is true. That accepts either casing, and anything unparseable, empty or null still falls back as before. A case-insensitive string compare would also work, but parsing states the intent that this is a boolean. I'll rewrite the comment to match.

A test should set the setting to true.ToString() and check that "pro" suggests "Coloris du produit", which matches on the start of a later word. It should restore the previous value afterwards.